The client has no common way to fetch JSON from the identity server with custom headers, such as the discovery metadata with a tenant header or the JWKS. A non-200 reply should fail loudly with its status code and body attached, not silently or with a bare transport error, so callers can report what the server said.

Utils already has small helpers, but nothing does a plain GET with caller-supplied headers. The new metadata manager needs one to fetch the discovery document, sending the tenant header when a tenant is given. The token verifier needs one to fetch the JWKS with no headers. So I'm adding a static httpGet(url, headers) that builds an HttpWebRequest with Constants.METHOD_GET and adds each header. HttpWebRequest throws WebException on error statuses. I catch it and take e.Response so the body can still be read, and I rethrow only when there is no response at all, as on DNS or connection failure.

I read the body through a MemoryStream and decode it as UTF-8. Any status other than OK becomes an IdcsException carrying the int status and the body. This means even other 2xx codes throw, which I'll document. The response and stream are probably worth disposing later. Tests should check that a 200 returns the body, that a 404 or 500 gives an IdcsException with the right code and text, and that the headers reach the server.